The language a player picks is lost on restart. Each time the game starts, the language reverts to the device default: Spanish on Spanish phones, English-style index 1 otherwise. A player who chose a language should keep it on later launches. The device language should apply only until a choice exists.

Right now `Awake` in ManagerIdiomaScript stores `Application.systemLanguage` under "IDIOMA_CEL". It then unconditionally calls `SelectIdioma(1)` unless that value is "Spanish", in which case it uses 0. Because this runs on every Awake, whatever the player chose is overwritten. The fix I want is to check first whether a choice was already made. Elsewhere the "PanelIdioma" pref set to 1 marks that, and "idioma" holds the chosen index. When a choice exists I restore it, and the device-language fallback stays only for first launch. I keep writing "IDIOMA_CEL" every time, since it is still the fallback input.

SeleccionIdiomas does the same initial selection and needs the identical guard, or the login screen would still snap back. The comment above the check also has to say that a chosen language now sticks. A test should pick a language, then run "show" again and confirm "Play" and "Log in" appear rather than Spanish. Some expected strings in other tests probably shift to English as a result.